Several helpers in the task-list code carry short, meaningless names (cqm, dyl, dyi, dkl, dkn, esa). Anyone reading or changing the to-do/done logic has to dig into each body to learn that one frees a task's strings, one fetches a task by position, one moves a task within a list, and others load the task file, save it, or fill the two list views. Comments even point readers to these opaque names. These helpers should have names that say what they do, everywhere they are used, with no change in how tasks are loaded, saved, shown or reordered.

The behaviour here is fine; the trouble is reading it. cqm is the task element's destructor: it releases the title buffer at the start of the element, the one 28 bytes in, and a third. dyl returns the task at a position, or null when the position is negative or not below GetTaskCount. dyi moves a given task to newPos, shifting the ones between, and returns false when newPos is outside the list. dkl loads a task file into both lists, the one at offset 0 and the one at offset 8, and a missing file leaves them empty. dkn has two overloads: one writes both lists to a named file as a count followed by each task's fields, the other saves to the file name held at offset 16 of the manager. esa fills the to-do and done ListViews.

Every caller reads badly because of this. RemoveTask is dyl followed by dyi to the last slot and then a decrement of the count at offset 4, which only makes sense once you know what both do. AddTask, ChangeTask, DeleteTask, the move-to-done path and the reminder check all end in dkn, and the comment above them says they "save with dkn". I'm renaming them to DestroyTaskElement, GetTask, MoveTaskTo, LoadTaskFile, SaveTaskFile and FillTaskViews, which match the names already used nearby such as RemoveTask, AppendTask, GetTaskCount and DeleteTaskElement.

I could add readable wrappers and leave the old names in place, but that leaves two names for one thing and nothing pushes callers toward the new ones. A plain rename is the cleaner choice. Every body, signature, return convention and MarshalAs attribute stays exactly as it is. Only identifiers and the comments that mention them change.

The rename has to reach past this file. DeleteTaskElement calls cqm, and its comment about bit 0 of e names cqm too. GetTaskElement calls dyl on the done list, and the reorder routine calls dyl and dyi on both lists. LoadTasksIntoViews calls dkl and esa. MoveSelectedItem and SaveTasks call dkn. The form calls Module1.esa when it refreshes after a move and Module1.dkn after loading a backup. Both dkn overloads must be renamed together, or the one-argument form would no longer forward to the two-argument form, and overload resolution between them then stays as before. I still need to check that none of the new names already exists elsewhere in the partial Module1 class, since a clash there would cause a compile error or a silent overload mix-up. I should also search for any reference to the old names as strings, which a compiler would not catch.

Edge cases stay as they were. GetTask still returns null outside the list, and the done-list loop in FillTaskViews, through GetTaskElement, relies on that null to stop. MoveTaskTo still reports false for an out-of-range target. The reminder check still clears the flag at offset 88 and saves before returning the title, so a reminder still fires only once.

For testing, the main check is that the project builds with no old names left. After that, existing behaviour should be pinned down. A save-then-load round trip should reproduce both lists in order with all fields. GetTask should return null at a negative position and at the count. MoveTaskTo should return false past the end. Deleting, completing and reordering a task should still write the file. Loading a missing file should leave both views empty.